When the enemy defence team has a forbidden card, the attack view list should show every card sharing that card's ID first. Today, if two such cards sit next to each other, one of them stays behind. All matches should go to the front, keeping their relative order.

The loop in the list-building code walks `list` backwards. Whenever `list[i]` matches `enemyInfo.defendTeam.forbidCard`'s ID, it removes that card and inserts it at index 0. That insert shifts every earlier element right by one, so the element that was at i-1 moves to i. The next iteration looks at i-1, which now holds the element that was at i-2. The card just before each match is therefore never checked. When it is also a match, as with adjacent duplicates, it stays where it was. The comment claims the reverse order is safe, but it only prevents revisiting the moved card, not skipping its neighbour.

I'll walk forwards instead and insert each match at a running `front` index. `front` is never more than i, so the shift only affects elements already visited. Nothing is skipped or seen twice, and matched cards keep their original order. I'll update the comment too. The test should give a second card the forbidden ID next to the existing one and assert that both lead, in order, with the rest unchanged.